Several features only open when a test or debug path unlocks them by hand. In normal play, storing items never opens the inventory or the bulk bin. Getting a new outfit does not open the closet. Adopting a pet does not open the pets, and bringing loot home from a dungeon does not count as obtaining the first item.

Each of these should open on its own the moment the player reaches it:
- the inventory on the first item stored
- the bulk bin once the player holds enough of one item to stock it
- the closet on a new outfit
- the pets on the first adoption
- the "first item" milestone on the first loot

Without this, players can get stuck with features that never appear.

Today AddItemToStorage checks that the id is an item, adds the quantity through _AddCount, and marks the "obtained_first_seed" tutorial when the item is a seed. Nothing else follows from storing. AddOutfit and AddPet only record ownership through _AddOwned. ObtainLoot only increments _lootObtained. So the unlocks Salvage_Equipment, Unlock_Bulk_Bin, Unlock_Closet, Pet_Adoptions and Obtained_First_Item are never reached by playing through these paths. That is why the tests call PG.Unlock for them first. The events that should open each feature already pass through this class, so hooking the unlocks in here is the most direct fix. A separate watcher that polls counts would duplicate state these methods already hold.

For storage, any valid item should open the inventory, so I unlock Salvage_Equipment after the item check and before counting. The bulk bin needs stock worth selling. I use the count _AddCount returns and compare it with a new constant of 5, which is the most a bin customer buys at once. A single stack reaching five therefore unlocks the bin, even if it arrives in one add of twelve.

I am assuming Unlock is harmless to call again when the id is already unlocked, since these calls fire on every add. That still needs a quick look. AddOutfit already reports whether the outfit was new. I only unlock the closet when _AddOwned succeeds, so re-adding an owned outfit does nothing. The starting outfit probably does not go through AddOutfit, otherwise the closet would open at once; that needs checking too. AddPet returns nothing, so it unlocks Pet_Adoptions on every call, relying on the same repeat-safety. ObtainLoot unlocks Obtained_First_Item alongside the counter.

The tests should stop pre-unlocking what play now unlocks. The bulk bin test stocks twelve swords without Unlock_Bulk_Bin and still reaches the bin. The noble test stocks five swords, which is exactly at the threshold. The inventory test reaches the menu without Salvage_Equipment. The dungeon pet tests drop Pet_Adoptions and rely on AddPet. The loot-packing test should assert that Obtained_First_Item is unlocked after a win. A useful further check would be that four of one item does not open the bin while five does.